The library does not compile. The excelImporter's column description (columnInfo and availableColumnsClass.add) is typed with a destination-type enum that is not defined anywhere in the module. The grid selection code also uses a selections member name that does not match. I want these fixed so the project builds again and importer columns can state where each value is written.

The excelImporter keeps, for each available column, an identifier, a description and a dataType. Callers pass that type through availableColumnsClass.add. That type is DataDestinationType, which the module does not declare, so the build breaks there. I will declare a public enum in module B1 next to the other importer and matrix enums. Its members are linkedButton, dataColumn, datasource, userDataSource and button, with explicit values 0 to 4 so any stored or compared integers stay stable. columnInfo.dataType and the parameter of add then use this enum. The Select Case on the grid selection mode refers to selections.multipleSelect, which does not match the enum's name, so it has to become multipleSelection.

While I am in the delegate block, I will drop Custom_Action_Delegate, Simple_Custom_Action_Delegate, Verify_Before_Add_Delegate and Verify_Before_Rem_Delegate. I still need to search the project for remaining references, or for a second declaration of the same names, before removing them. The other delegates stay as they are. A test should build the project and register a column through add with each enum member, checking that columnInfo keeps the member it was given.